A ground-moving enemy that stands on the floor for a long time keeps accumulating downward speed. When it is then carried past the edge of the ground, it drops almost instantly at that stored speed. It should start falling from rest instead.

In EnemyGroundMover's update, when onGround is set, velocity.y is reduced by gravity * Time.deltaTime every frame. It is never cleared while the controller is grounded. CharacterController.Move stops the enemy at the floor, so nothing looks wrong while it stands, but the value keeps growing. A jump sets velocity.y outright, which hides the problem in that path. Walking or being moved off an edge, though, carries whatever has built up over a long stand. The fix is to zero velocity.y at the start of the grounded branch, guarded by onGround so the vertical movers without gravity keep their behaviour. The jump cases later in the switch still overwrite it, and gravity still subtracts one frame's worth afterwards, which keeps the controller pressed to the floor. I'll reword the gravity comment to match.

A test should leave an enemy standing for about 30 seconds, then place it past the end of the ground. After half a second its height should lie in a small range below its start, consistent with a fall from rest.